The QuestLevelData constructor and GetDifficulty use placeholder local names such as array, array2, num, num2 and num3. This makes the parsing of a tab-separated level row, and the per-difficulty quota logic, hard to read and easy to get wrong when someone next edits them. Please rename these locals so each one says what it holds: the split fields, the column cursor, the reward parts, and the remaining easy, medium and hard quotas. Behaviour must not change at all. The same inputs must give the same parsed values, warnings and difficulty picks.

Right now the constructor splits dataString on tabs into a local called array. If there are fewer than 4 entries, it sets Level to 0, logs "QuestLevelData error data" plus the level, and returns. Otherwise it walks the fields with an index named num. Each field in turn feeds NeedKeys, DifficultyLevel, the reward field and LocalizationId. The reward field is split on ';' into array2. Its first part becomes RewardCoins, and the second part, if present, becomes RewardHero; otherwise RewardHero is string.Empty. The names carry none of this meaning. You have to trace the increments to see that num is a column cursor.

GetDifficulty has the same problem, only worse. num, num2 and num3 are the number of easy, medium and hard quests a DifficultyLevel allows. Each case from 1 to 6 sets them alongside the weights in the WeightedDictionary. Then easyCount, mediumCount and hardCount are subtracted, and the remainders drive three loops that fill a list of QuestDifficulty values. A reader has to map num2 to Medium by reading the loop bodies. That is exactly where a mix-up, like subtracting mediumCount from the wrong counter, would slip in unnoticed.

So the plan is a pure rename. In the constructor I'll use fields for the split row, column for the cursor, and reward for the split reward. In GetDifficulty I'll use easyLeft, mediumLeft and hardLeft. The "Left" suffix fits because after the subtraction these values are what remains to be filled, and before it they are the starting quota. One name covering both stages is better than two variables. I could also restructure, for example by pulling the switch into a table or swapping the post-increments for fixed indices. But that changes the shape of code whose exact evaluation order matters, and it goes beyond what was asked. Keeping column++ keeps the field order obviously identical. I'll leave the loop counters i, j and k and the names weightedDictionary and list alone, since they are already conventional.

The edge cases are the ones that already exist, and they must stay intact. A row with fewer than 4 fields still returns early with Level 0 and nothing else set. A reward with no ';' still gives an empty RewardHero, not null, as the existing comment states. An unknown DifficultyLevel still leaves all three quotas at 0 and the dictionary empty. A quota that goes negative after subtraction simply skips its loop. None of these paths touch the names I'm changing beyond reading them, so they carry over as they are.

Nothing outside these two methods should need editing. Every renamed identifier is a local, and the public members NeedKeys, DifficultyLevel, RewardCoins, RewardHero and LocalizationId keep their names. I still need to confirm the new names don't shadow any field of QuestLevelData. I also need to check that nothing later in GetDifficulty, past the loops, still refers to the old names. The rest of the method body after the list filling has to compile against easyLeft and its siblings.

A test should pin down that behaviour is unchanged. It should parse a full row with "coins;hero", a row with coins only, and a short row, and assert each property including Level 0 on the short one. For GetDifficulty, at a fixed DifficultyLevel with known counts, it should check that the list contents built from the quotas are the same multiset as before. An example is level 5 with no quests done, which should give two Easy, three Medium and one Hard.